The conductive, transparent and pool blocks need to name the render stages they draw in: deferred, conductive, and charged conductive. They should also be able to show those stages by name when debugging. Without these names they fall back on raw stage numbers, which are easy to get wrong, so wiring the blocks to the right passes is error-prone.

This class defines the RS_* stage constants, NUM_RENDER_STAGES = 15 and ZClearStrategy, but nothing that says what a block means by its stage. The block code needs three meanings. Deferred is the z-prepass stage RS_ZPRE_NEWAGE. Conductive is plain RS_NORMAL. Charged conductive is RS_EMISSIVE, so it glows. I am adding these as const aliases of existing RS_* values, not as new stages. New stages would raise NUM_RENDER_STAGES and need passes that draw them. Aliases stay compile-time constants, so they still work in switch labels and attribute arguments.

For debugging I am adding a [Flags] enum that names the border, z-pre, transparent, refract and reflection stages. The Flags attribute only fits if each RS_* value is a distinct single bit, not a bucket index. I still need to check that. The new GameRenderStages file builds its bits as 1 << Renderer.ID_*, so RS_* should probably line up with those bits, and that needs a look too. A test should check that each alias equals its RS_* target, that the debug enum values are distinct, and that a conductive block lands in the expected pass.